The private helper that decides whether a choice question allows several answers is spelled IsMulitChoice. It appears that way in this question-type detector and in a similar one in another namespace. The misspelling makes the helper harder to search for and read. I want it spelled correctly in both places, with no change in how questions are classified.

The type detector calls IsMulitChoice in two places. One is when the parent heading's type name matches PattCollection.ChoicePatt.QueType. The other is when node.String_0 holds the option marker taken from MarkType.Q_12选择项目. In both cases the helper's bool picks QueType.MulitChoice or QueType.SingleChoice. The helper is private, so renaming it to IsMultiChoice only affects its declaration and the call sites in this class. The sibling detector in CliperService.CliperService has the same private method and calls. I rename those too so the two stay consistent and searchable.

I leave the enum member QueType.MulitChoice as it is, even though it has the same typo. It is probably used more widely, and possibly stored or compared elsewhere. Renaming it needs its own look. The method body does not change. No test needs new expectations. The existing classification tests should still pass, and a build confirms that no call to the old name is left.